When a record's updater is not its creator, the update path asks whether the updater holds the rights to edit other users' records. If that lookup returns no rows rather than null, the updater is wrongly treated as permitted and the creator-level check is skipped. A lookup with no matching rows should be treated the same as a missing result.

Today, when UpdatedBy differs from OldObj.CreatedBy, the code runs a Config query for the updater's EntryID filtered on the userrights8 and userrights3 bits. It only goes on to the UserData lookup against the session user and dbo.GetUserLevel when UpdatedByUsers is null. DTO.Config probably returns an empty list when nothing matches, so a user without those bits produces an empty list. The null test then fails, and the fallback verification never runs.

The fix is to treat null or Count == 0 as "no privileged match." I'm not adding a helper. The same null-only pattern shows up in many sibling model classes, some with inverted conditions (!= null meaning "has permission"). Each gets the matching local change. A test should pin down that an empty Config result for a different updater reaches the UserData check, and that a non-empty result skips it.